When a star is put on a brick in the middle of a turn's actor pass, with no source element (for example from the star manager), it can be counted down in that same turn. That cuts its life short by one turn. A newly placed star should last its full count of turns.

StarBrickElement registers itself with `_field.actorManager` in its constructor. `Play()` counts `_turnsLeft` down whenever the actor manager runs actors. When the source has no element, the star takes `field.starManager.count` as its life. Such a star is probably created during the actor pass, so it may be played in the very turn it appears and lose a turn at once. A star copied from an existing element carries over that element's `lifeTime`, and it should keep ticking normally.

I plan to add a one-shot flag. It is set only when `source.element == null`. On the first `Play()` call it is cleared and the method returns early. I prefer this to reordering the actor manager, which would affect every actor. One edge case remains: if such a star is made outside the actor pass, it still sits out one `Play()` call, so I should check where these stars are created. A test should check that a fresh star keeps its count after the turn it appears in and only then starts to count down, and that a star copied from an element counts down straight away.